In the method that loads active applications from CSAPP, the data reader is held in a variable named `retVal`. That name suggests a return value, but the method actually returns `list`, so a reader of the code is misled. The variable should get a name that says what it holds, with no change in behaviour.

The method creates a SqlCommand that selects SELECTOR, PGMVER and DATALEVEL from CSAPP, where SEQUENCE is '00' and SELECTOR equals PGMID. It calls ExecuteReader and loops with Read, filling an ActiveApp for each row from GetString(0), GetString(1) and GetInt16(2). The reader is closed in a finally block if it is not null. The reader lives in `retVal`, which looks like something meant to be returned, even though `list` is what goes back to the caller. I'll rename it to `reader` everywhere it appears in this method: the declaration, the assignment, the null checks, the Read loop, the column getters and the Close call.

I'm only renaming. I considered moving to a using block instead of the try/finally, but that changes structure, and I want this to stay a pure rename. Since behaviour doesn't change, no new test is needed beyond the code still building and any existing coverage of this query still passing. The variable is local, so nothing outside the method is affected.